Several test classes in the DifferentStrokes test project each define their own private helper for fetching a player's ZDO: Zdo, Z(h), Z(h, name). DrumTests and MusicTests also each have a near-identical "start a world and wait for the synth to render" helper. The copies drift apart in naming and shape, and every new test file invites another one. I want one shared way to get a player's ZDO and one shared way to start a world with the synth clips rendered, used by all the tests, with no change to what any test checks.

Right now DrumTests has a static Start() that calls World.Start() and then World.SynthReady(). Its Helm() and the other-drummer test build on it. It also has Zdo(Player), which returns p.GetComponent<ZNetView>().GetZDO(). MusicTests has Ready(), which does exactly what Start() does under a different name. The rowing tests have Z(Host), which reads h.Me. DebuffTests has its own Zdo(Player). CrewTests has Z(Host, string), which looks up h.Players[name]. All of these are the same one-line lookup or the same two-line startup.

The problem is duplication, not behaviour. Each copy is private to its class, so they can't be reused, and each new test file would grow another. The Host-shaped variants are the awkward ones. Z(h) and Z(h, name) hide which player is meant, while a helper taking a Player works the same for h.Me and h.Players["Bob"].

I'll put the ZDO lookup on Compat as GetZdo(Player). Compat already holds shared helpers like NetTime, so it's the natural home, and the tests already reference it. The rendered-world startup becomes World.StartRendered(), which does World.Start() and then World.SynthReady(), the same order as before. I considered a shared base class for the tests. A static helper is lighter, matches how World and Compat are already used, and doesn't tie xUnit class lifetimes together.

Each call site changes mechanically. Zdo(h.Me) and Z(h) become Compat.GetZdo(h.Me), and Z(h, "Bob") becomes Compat.GetZdo(h.Players["Bob"]). Helm() and the other-drummer test call World.StartRendered() instead of Start(), and MusicTests does the same instead of Ready(). The DrumResult and EndStroke reflective calls just receive the ZDO from the new helper. The ship's own ZDO lookup in CrewTests is on a Ship, not a Player, so it stays as it is.

There are a few edge cases to keep equivalent. The ZDO must still be fetched fresh where tests did that after state changes. I'm keeping those inline calls rather than hoisting them into locals, so each fetch happens at the same point as before. The rendered startup has to keep SynthReady after Start, because the comment says Pump makes the clips on the next frame. I still need to check whether Compat.GetZdo exists already or whether I'm adding it, and that World is editable from the test project. Other files that change alongside probably include wherever these helpers live.

No new test is really needed. The existing suites are the pin: every drum, music, debuff, crew and rowing test should pass unchanged, with the same assertions on values like Keys.Drum, Keys.Streak and Keys.Side. If anything, a quick sanity check is worth having: GetZdo on h.Me should return the same ZDO instance as the old lookup. Then later reads see earlier writes such as z.Set(Keys.Drum, 0.5f).